The event-log forwarding code and its neighbours have names that make them hard to read and maintain. There is a misspelled local ("messsage"), an opaque handler variable ("eventWText") and a vague loop variable ("reglogs"). Nearby code uses "DoFolders2"/"DoFolders3", "_ev" and "vv". These names should say what they hold, so the next person can follow the flow. Runtime behaviour must stay exactly as it is: same subscriptions, same messages, same send conditions.

In DoEventLogs, one EntryWrittenEventHandler wrapping ev_EntryWritten is created and attached to a new EventLog for each name in _eventLogs. The loop variable for that name is called reglogs, which reads like a registry collection, not a single log name. In ev_EntryWritten, the syslog bytes built by BelraLiaLogMessageFormater.PrepareSyslogMessage go into a local spelled messsage, and that local is passed to _client.SendMessage when _client.IsOk and syslogMessage is not null. I am renaming these three to entryWrittenHandler, logName and message. Nothing else in the file is touched: names are still used untrimmed, one handler instance is still shared across all logs, and the events list still keeps the logs referenced. The send guard still checks syslogMessage and not the byte array. That is a fair thing to question, but it is not part of a rename.

The same cleanup applies in the other files. The service holder _ev becomes _eventLogs. DoFolders2 and DoFolders3 become DoFolders and ProcessFolders, and the ParameterizedThreadStart wiring and the call inside the loop are updated with them. In ProcessSysLog, the parsed value was called severity but is passed as the facility argument, so facility is the accurate name. The renamed methods are public, so I still need to check the rest of the project for callers or reflection by name. No new behaviour needs a test. An existing build and a smoke run that forwards one event-log entry and one folder line should produce the same output as before.